Calls to GetResourceString across the migration library are still wrapped in explicit (string) casts, even though the result is already used directly as a string in other places. The casts add clutter and hide intent. Drop them everywhere without changing behaviour, so parameter names and member lookups read cleanly.

In this file, the Get-User check and the group check each add a second parameter whose name comes from GetResourceString(5192). Each call carries a (string) cast. The same pattern runs through the other files: command names, parameter names, PSObject member keys and directory property names all use the cast. Other calls in those files already pass GetResourceString straight into FormatOneValue and similar methods without a cast. That suggests the return type probably already is string, which makes the casts redundant.

I am removing only the casts on GetResourceString. I am leaving the casts on FormatOneValue and the registry getters alone, because I have not checked what those return. Before relying on this, I still need to confirm GetResourceString's declared return type. If it returned object, Parameters.Add would have no overload taking an object name and the code would not compile. A build, plus a check that the Get-User and group commands still receive the resource-named parameter with szOrgUnitName as its value, should pin this down.